Tapping the first-pay button in the client opens a dedicated first-pay doubling dialog ("首次充值翻倍奖励"), and that dialog goes straight to the shop. First pay is an operator-run activity, so it should work the same way as the other activities. Tapping it should show the pay-activity note. That note should open the "首充有礼" activity, whose quest then leads to the shop.

Today the first-pay button opens view_first_pay with the title "首次充值翻倍奖励", and its OK button goes straight to view_shop. Meanwhile, activities now come from the operator's own set: the double cube week, the ranked match and so on. Those are shown in view_activity with quest cells, and a quest's button_ensure either claims its award or routes to wherever the quest gets done. First pay is really one of those activities. So I'd rather send the button through the existing activity flow than keep a separate dialog with its own shop jump.

The flow becomes: button_first_pay opens view_pay_activity_notice titled "充值活动". Its button_ok opens view_activity on "首充有礼". That activity's quest cell reads "首次充值智力，买1送1", and its ensure button opens the shop because the quest isn't finished. The old view_first_pay path and its title probably need retiring, and the activity data has to include the first-pay activity and its quest for new users. The test should still pin down that the new-player gift is claimed once, that gold ends at 1500, and that the gift doesn't reappear on the second device. On top of that it should check the notice title, the activity title, the quest text and that the shop is reached. I'd also allow two run ticks after the notice's OK and the quest's ensure click, since each of those steps opens a view.